The example program that shows a user how to drive the strategies library has no test of its own. It loads the DLL, creates the strategy named on the command line, passes in the given inputs and prints the results. A broken example would go unnoticed even though it is the first thing a user runs, so it needs coverage of both a valid strategy name and an unknown one.

Today the example's Program is a plain module with a Main function that returns an Integer. Main loads MMStrategies.dll from the base directory, creates one strategy, hands it the parameters, instrument and price bars from the command line, and prints what the strategy computes. Because the module is not public, the test project probably cannot call Main. I will make it Public Module Program rather than starting a separate process, since an in-process call is simpler and lets me capture output by swapping Console.Out for a StringWriter. I restore the original writer in a Finally block so a failure does not leave console output redirected for other tests.

The new test class inherits HostTest and calls Main twice. The first call passes FixedAmountMoneyManager with price=50, rate=1.25, assetclass=2 and Fixed Amount=12000, and must return 0. The expected quantity is 12000 / (50 * 1.25) = 192, and the MMInfo line must give that formula exactly. The second call passes NoSuchStrategy, must return 1, must print the line about the missing class, and must list the available strategies, which include pmFixedGroupAllocation. I check lines by index, so the test also fixes the output layout.